The play tests spell out the Game Center level leaderboard ID as a raw string. Other test suites will want to assert leaderboard scores as well. These assertions should name the game's leaderboard constants so a changed ID can't leave tests silently out of step. The shared play-test base class also needs a clearer name.

Right now the level-completion test reads Social.Scores with the literal "com.galrivio.thewarrior.highlevel". New shop and equipment-rules suites are coming, and they check leaderboard scores such as weapon total level. If each suite repeats string IDs, they can drift from whatever the game actually reports. So the level test should look up GameCenterManager.Level instead. I still need to confirm that GameCenterManager exposes it publicly and that its value matches the string used today. The assertion keeps its meaning: a score of 3 after reaching level 3.

The abstract helper base is called PlayTest, and it sits right beside the concrete PlayTests class. With ShopTests and EquipmentRulesTests arriving, that near-collision gets more confusing. I'm renaming it to PlayFlowTest. Every subclass has to follow: PlayTests here and PlayRulesTests elsewhere. The helpers themselves stay as they are.